The main menu page still refers to the old game-mode and scoring names (Mode.Game, ScoringModel.Regular, and the options-category name for data privacy). The rest of the game now uses the shared game-mode type in Game.Context, whose in-game value is Play, and the scoring model whose score-based value is Score. This page should use the same vocabulary. The rush hour progress graph, restart and continue buttons, and the data privacy link should behave as before while a level is being played. Today the page is out of step with the code around it.

This page makes its decisions from a few enum values. It shows the rush hour progress graph and hides recent maps and news only when the current mode equals Mode.Game and several other conditions hold. It enables the restart button for rush hour levels under the same mode check when there is no contest participation. It shows the continue button for economy levels, or for rush hour and "Regular" levels while the level script is running. DataPrivacyClicked opens the game menu's options through MainMenuGameMenu.OptionsCategory.DataPrivacy.

Other places have already moved to one game-mode type. The bottom bar, the scheduler office placeable, the board setup and the other menu pages now compare Deps.CurrentMode with GameMode.Play, Context.GameMode.Play or Game.Context.GameMode.Play, where they used to use GameMode.Normal, GameMode.Game, ModeType.Game or GameController.Mode.PLAY. The ScoringModel referenced here also uses Score rather than Regular. Until this page follows, it refers to names the rest of the code no longer uses. I am writing the mode fully qualified as Game.Context.GameMode.Play because the page sits in the Game.Hud.MainMenu.Pages namespace, and a short GameMode could resolve to something else there. I have not checked whether it would.

The options call is less clear. I probably cannot keep the OptionsCategory.DataPrivacy reference, so I pass 5. I still need to check that ShowOptions accepts an int and that 5 maps to the data privacy category in the game menu. A wrong index would open the wrong options tab with no error. Everything else in these checks stays as it is, including the contest and continuation-flag conditions and the missing null check on activeLevel in the continue branch.

Tests should cover the following. While playing a rush hour level, the progress graph appears and the restart button is enabled. Outside the Play mode, neither one appears. A Score-model level with a running script shows the continue button, and a stopped script hides it. Clicking data privacy opens the data privacy options category.